The corporate-benefits allocation methods still take their second library handle as `AldeRia.ldclasslibrary`. That ties the code to a separate AldeRia library the project should no longer depend on. Callers should be able to pass a `Ldcommon.ldclasslibrary` for that argument everywhere, so the code builds against Ldcommon alone.

`SaveLiquidbeesallocation` in `DividendAllocation` takes `loldclasslibrary` as `Ldcommon.ldclasslibrary`, but its `loAlderia` argument is typed `AldeRia.ldclasslibrary`. The same split appears in its siblings: `getLiquidbeesallocation`, `SaveBonusallocation`, `getBonusallocation`, `getSplitshares`, `SaveIpoallocation` and `SaveScripdemerge`, plus the export methods in `exportdemat` and `bentopooltransfer`. Several files also declare `DividendAllocation` as a plain class in more than one place. That only compiles if every part is `partial`, so I mark each one `partial`. The file holding `SaveLiquidbeesallocation` already declares it `partial`.

The simplest fix that keeps callers stable is to keep the parameter name `loAlderia` and only change its type to `Ldcommon.ldclasslibrary`. Renaming it would touch every named-argument call site. I also drop the `using` lines that become unused: `AldeRia`, `setupdriver`, `InitConnect`, `Chilkat` and `CorporateBenefits.Helpers`. Whatever each method calls on `loAlderia` must also exist on the Ldcommon type, and that still needs checking. A build of the whole solution should show that no reference to the AldeRia assembly is left.